When a player taps the rules button beside an event's name in the event center, the rules window opens with its pieces unplaced. The title, its line and the rules text should sit on the window's paper above the mask, with the text filling a large box. The close button should still return to the event center.

The layout switch in GameHost places each known menu's widgets by hand through Place, as with the prize window's mask, frame, title, list and OK button. EventRulesMenu has no case there, so its mask, title, bgLine and rulesContent probably fall back to whatever default they carry. That likely means the title and text do not land on the backRect paper. I am adding a case that spreads the mask across the full 640 by 960 screen. It puts the title at the top, the four-pixel line under it, and rulesContent in a 560 by 800 box below. This follows the same pattern as the other menus, rather than being worked out at runtime.

The test needs to pin the following. The "Rules" title and the event's desc2 text must both lie inside backRect, offset by the menu's rect position. The title must end above the text. The text box must cover more than half the paper's area. btnClose must lead back to EventCenterMenu. I still need to check whether these coordinates are relative to the menu rect, and whether backRect is large enough to hold the 800-high text box.